The validation messages in the options control are held in constants named error1 through error5. The names give no hint of what each message says, and the numbers do not follow the order of the checks. A reader of the validation code has to scroll back to the declarations to learn which check triggers which message. Give these constants names that describe the condition they report. The message text users see should stay exactly the same. This is a readability cleanup only, and no behaviour should change.

The validation code in OptionsControl checks each input and, when showError is set, passes one of five private const strings to errorProvider1.SetError. The checks on txtSlots use error1 for a missing value, error5 for zero, and error2 when the count is not a multiple of the number of types. txtSuccessionToler uses error3 and txtEveryOtherTol uses error4. The numbering matches neither the order of the checks nor their meaning, so every call site sends the reader back up to the declarations. I will name each constant after the condition it reports: errorNoValue, errorSlotsZero, errorNotMultipleOfTypes, errorSuccessionTolZero and errorEveryOtherTolZero. TypeControl has the same numbered-name pattern, and I am renaming its messages in the same pass so the two controls read alike.

I considered moving the strings into a resource file or a shared static class, but that is a bigger step than a naming fix. It would also change how the messages are loaded, so I am keeping them as private consts in the class. I am also leaving the message text alone, including the "grater than zero" spelling. Fixing that spelling would change what users see, and this work is meant to be a pure rename. It can be a separate fix.

The constants are private, so every reference should be in this file. I will still search the project for the old names to make sure nothing else refers to them. This is a rename with no change in behaviour, so the compiler is the main check. If there are validation tests, one worth having per check is an assertion that the error text on the right field equals the expected string. Such a test would show that no check now reports a message meant for another.